The text extractor wrapper does not build against the Bytescout PDF Extractor library it depends on. The wrapper's own class is named TextExtractor, which collides with the library's extractor class of the same name, and several of the engine members it calls do not match what the library offers. Searching also reports the wrong rectangle: it should give the bounds of the found text, not of the page. I want the wrapper to compile and to drive the real library for page-cache settings, searching, found-text bounds, region-limited extraction and page text, so that text extraction and search keep working.

The wrapper holds an engine of type TextEngine, but nothing ties that name to the library's extractor. Because our own class is called TextExtractor, I can't simply import the namespace and use the library's class by name without it clashing. A using alias that maps TextEngine to Bytescout.PDFExtractor.TextExtractor fixes the name and leaves the field declaration, the constructor and the `using (TextEngine ...)` block in GetText as they are. Fully qualifying every use would also work, but it is noisier and the code already reads in terms of TextEngine.

The remaining calls need the library's own members. The cache flag becomes PageDataCaching set to None, which keeps the intent of no page caching. FindText becomes Find with the same page index, text and highlight-all arguments. GetFoundRectangle currently returns CurrentPage.Bounds, which is the page rectangle and not the match, so I read FoundText.Bounds after a successful Find or FindNext. What FoundText holds when nothing was found still needs checking. In GetText, region mode becomes ExtractionAreaUsageMode with UseAllIntersectingObjects, and GetPageText becomes GetTextFromPage. The OnlySearchablePdf switch has no clear match. PreserveFormattingOnTextExtraction is the closest setter, but it controls formatting and not whether only searchable PDFs are handled, so its meaning needs a look before the bOnlySearchablePdf parameter is trusted. The loop that sets and resets the extraction area for each rectangle stays the same.

Callers of ITextExtractor should not need changes, because the public signatures stay the same. Other files that use the old engine names probably need the same treatment. Tests should check that Find followed by GetFoundRectangle returns a rectangle inside the page and not the page bounds, that FindNext moves to a later match, and that GetText with several rectangles returns one line block per region, containing only the text inside each area.